Every read or write of an upgrade config builds a new XmlSerializer and loads another dynamic assembly, even though a cache exists for this. Long-running processes that check upgrade status over and over keep leaking memory. The serializer for a type should be built only once.

GetSerializer<T> calls _cache.GetOrAdd(type, XmlSerializer.FromTypes(...).FirstOrDefault()). Because the value argument is evaluated eagerly, FromTypes runs on every call, even when the type is already in the cache. Each call emits a fresh dynamic assembly, and those assemblies are never unloaded. The cached instance is returned, but the freshly built one is thrown away after the work is done. The fix is to switch to the factory overload, so the lambda runs only on a miss. Under contention, ConcurrentDictionary can still call the factory more than once for the same type. That is acceptable here, since it stays a small, bounded cost rather than one per call.

For the test, I let the config round-trip first so the serializer for that type is already in the cache. Then I count the dynamic assemblies in the AppDomain, call UpgradeHelper.GetUpgradeStatus once more and check that LastVersion is still "2.1.0", and count again. The counts must be equal. That needs System.Linq in the test file.